When a user picks a report file to add and the file can't be read (locked, deleted, or access denied), the form crashes with an unhandled exception. It should instead tell the user what went wrong and abandon the insert. No half-filled record should be saved.

Right now, before calling m_StiUserReportDA.Insert, the code reads the picked report with File.ReadAllBytes(currentReportPatch) and stores the bytes in objFunctionPlandDATA.StiReportFileStream. Nothing around that read is guarded. If the file is locked by another program, gone, or unreadable, the exception escapes the handler and takes down the form. The Insert that follows is the condition of an if whose branch opens its own try, but the Insert call itself sits outside that try.

I'll wrap just the read in a try/catch. On failure it shows ex.Message through DevExpress.XtraEditors.XtraMessageBox.Show(this, ...) and returns, so Insert never runs with a null or stale byte array. Wrapping the whole block would blur read errors with database errors. I'm catching Exception broadly because ReadAllBytes can throw several IO and access types, and the user only needs the message. A test should lock or delete the chosen file and check three things: a message appears, no crash happens, and no row is inserted.